Several gameplay scripts copy a position or offset by building a fresh Vector3 from its x, y and z components, for example when parking a car at its park position or when placing a dummy where a vehicle currently stands. This is noisy, hides the intent, and is easy to get wrong, for instance by mistyping one axis. I want these plain copies tidied so each one reads as a direct assignment or addition of the existing vector. Behaviour must stay exactly the same, including the cases that deliberately change one axis, such as the y − 0.83 placement.

In CarController, several places copy a position through new Vector3(a.x, a.y, a.z). One is the update path that moves redcardummy to transform.position. The others are the collision handlers for "destination", "destination lvl12" and similar, which move car or dummygreencar to parkpos.transform.position and then copy the rotation. Every component comes across unchanged. Vector3 is a value type, so assigning parkpos.transform.position or transform.position directly already hands over a copy. Rebuilding the vector adds nothing except clutter and three chances to mistype an axis.

I'll swap each pure copy for a direct assignment. I won't touch the branch for HeroController.carcount == 7, which subtracts 0.83f from y. That one is a real transformation, not a copy, and collapsing it would change where the dummy ends up. So I'm checking every candidate for an exact x-to-x, y-to-y, z-to-z match before I change it. I also considered a helper method for "move to park position" because the parking blocks repeat. But that restructures control flow across several handlers, and I only want the noise gone with nothing else moving.

The same pattern appears elsewhere in the project and should get the same treatment. TankController places tankdummy at transform.position. The raycast scripts (test, EnemyAttackController, TargetDefiner, sphereray, HeroAttackController, playerscript) add new Vector3(frontoffSets.x, …) and similar for the back, left and rite offsets to the ray origin. Those offsets are probably Vector3 fields already, so adding them directly compiles and gives the same origin. If any of them were Vector2 or a custom type, the rewrite would not be equivalent, so I need to confirm each field's type. TargetDefiner notes that the offset is added in world space and doesn't rotate with the object. That stays true, because I'm only simplifying the expression, not changing the math.

Nothing here should change at runtime. A useful check is that the parked car ends up at exactly parkpos's position and rotation after a "destination" collision. The carcount == 7 dummy should still sit 0.83 below the car. Each debug ray origin should still equal position plus offset for every direction.